The gameplay test suite covers weapons and ammo but says nothing about how the player character moves. Nothing checks that dragging the on-screen move joystick walks the character in the direction the camera faces, at the expected speed, turning to face that way. Nothing checks that the crouch and jump buttons change the character's state and collider height, or that a fall-back plays through to getting up again. I want tests that pin these behaviours down, so regressions in movement, crouching, jumping or falling are caught before they reach players.

The existing tests in this class load the game, advance frames with Frames, and assert on state such as Weapons.GetAmmoInfo. Movement has no coverage at all. The pieces I need already exist. JoysticksManager.CharacterMoveJoystick takes pointer events and exposes MotionDir. PlayerArea.Info gives me RB, CLD, MoveControl and AW. HudArea.GamePanel.CharacterPanel.ControlButtons holds the buttons. Press is a helper that takes the buttons and an index, and it probably already exists in this class or a shared base. I still need to confirm that indexes 1 and 2 are crouch and jump.

For the joystick test, I go through the real input path and do not set velocity or call the controller directly. I feed a PointerEventData into OnPointerDown, then OnDrag 200 pixels upward, then run ten frames. I build the expected direction from the camera: forward times stick.y plus right times stick.x, with y flattened to zero. That tests the camera-relative mapping and not a hardcoded world axis. I compare velocity and the player's facing with Vector3.Angle under 10 degrees, so small smoothing differences don't break it. I also assert the speed is 4 to one decimal place. That is an assumption about the configured run speed and needs checking against the character settings. An edge case is a drag too small to register, so I assert stick.sqrMagnitude is above 0.5. I release the pointer at the end so later tests don't inherit a held stick.

For the state test, crouch should halve CLD.height and jump should clear crouch and restore the full height. For the fall, I call SetFallState(CharacterFallState.FallBack) and subscribe counters to WasFall and WasGetUp. I drive the ending of the animations myself by calling AW.AnimationEnd with CharacterEventAnimator.FallState and then GetUp. That avoids depending on clip lengths in a headless run. The assertions also cover PlayerController.I.CheckFallState, so the controller and MoveControl have to agree.

The tests should pin down direction, speed and facing for movement. For state, they should pin down the crouch height, that jump cancels crouch, and that exactly one fall event and one get-up event fire and IsFallState ends false. No production code needs to change for this, unless Press or the button order turns out to differ from what I expect.